The request-origin values for Grasshopper catalog builds, Prebuild and OnDemand, are terse and don't say clearly where a request comes from. They should be renamed to names that spell out a background prebuild versus an explicit on-demand request, so logs and branching code that depend on the origin are easier to read.

The provider has two thin entry points, one for prebuild and GetOrBuildOnDemandAsync. Both forward to the private GetOrBuildAsync and pass a GrasshopperCatalogRequestOrigin value, currently Prebuild or OnDemand. The enum is being renamed to BackgroundPrebuild and OnDemandRequest, so these call sites have to follow or the build fails. This is a pure rename. Each entry point keeps its own origin, and the dumper, cache store and cancellation token still pass through unchanged.

I'm renaming the members rather than adding aliases or leaving the old names alongside, because two names for one value would just add confusion. The enum declaration itself also needs updating, along with any switch, comparison or log string elsewhere that refers to the old member names. Those still need a search across the project. If origins are ever persisted or turned into strings, for example in cache metadata or telemetry, the emitted text changes too, so I need to check those consumers. A test should confirm that each public entry point passes the expected origin.